When two ship parts collide hard, each one takes about twice the relative speed as damage instead of once, so parts break much sooner than intended. Separately, the "Incorrect collider" warning fires for almost every correctly placed off-root collider, which buries real misplacements in noise. Collision damage should equal the relative speed per part, and the warning should flag only colliders that are off the 10-unit grid.

In the collision handler, once the relative velocity magnitude exceeds 10, the code calls DoDamage on itself and also otherComp.DoDamage with the same magnitude. Both parts are ShipComps, so the engine probably delivers the collision callback to each of them. Each part is therefore hit twice, once from its own callback and once from its partner's. I could keep the cross-call and skip the self-call, but damaging only the receiver is the simpler choice. It also means a part is still hurt if the other object's handler is skipped for some reason. The sound throttle, the 0.1 s gate on lastCollisionPlayTime and the loose-part condition stay as they are, and so does recording lastCollision. I'll reword the comment so it no longer says both parts take damage here. A test should drive a turret into a gas part and check that the turret's damage matches the magnitude of gas.lastCollision.relativeVelocity to a few decimals. That pins single counting.

The collider check compares aps / 10 against Round(aps.x), Round(aps.y). Those are on different scales, so any non-zero offset such as (10, 0) yields (1, 0) against (10, 0) and is logged. The root offset of zero is the only case that passes reliably. Rounding aps / 10 instead makes the test mean "offset lies on the 10-unit grid". The comment needs updating to match.